Several web test classes each carry their own identical private helper for running parameterised SQL against the test database, and the datasheet browser tests use a different parameter naming convention (@0, @1) from the rest (@p0, @p1). I want one shared way for all tests to query and execute SQL, with a single parameter naming convention, so fixes happen in one place.

Today WebAlertTests has a private shared Query that builds a PrivaNor.DataRequest from the class's P provider, adds each value as "p" & i, and runs ExecuteDataTable on a ValtaNix.SQLDataHelper built from Cn. WebPageScriptTests, WebUserTests, WebMiscTests and WebNodesTests hold the same copy. WebDatasheetBrowserTests has its own Sql and Query that name parameters by bare index, and its Query takes no values and returns joined text. I am moving all of this into one public module, TestDb, that exposes Sql, Query and QueryText. It reads LANMETEC_DB with the same fallback connection string and uses the "SqlServer" provider that P holds in WebDatasheetBrowserTests.

For this file I only delete the private Query. The existing calls, such as Watch, then bind to the module's Query without any change, since its signature and @p0 naming are the same. I still need to check whether WebAlertTests still needs its own P and Cn for Insert_MMTableDef. They probably stay. Watch's results through the shared helper should match what the private copy gave.